Changing a device's source MAC address in the dashboard is unreliable. When the MAC is replaced, widgets that have no data item in one of their display slots, or whose data item is not a selected item, can crash the update with a null reference instead of being skipped. Widgets that show values in their second and third display slots are also not matched to incoming data reliably, because the MAC they are compared against may not belong to that slot. The previous MAC may also not be remembered. MAC changes should update every widget correctly and never crash.

The MAC replacement loop checks each widget's data items with conditions like `selectedItem != null && selectedItem.SourceMAC == oldSourceMACAddress || string.IsNullOrEmpty(selectedItem.SourceMAC) || selectedItem.SourceMAC.Substring(0, 8) == "AB-CD-EF"`. In C#, `&&` binds tighter than `||`, so the null check only guards the first comparison. When the item is null, the first clause is false and evaluation moves on to `string.IsNullOrEmpty(selectedItem.SourceMAC)`, which dereferences null. The same pattern appears for `oWidget.WidgetDataItem`, for the result of `oWidget.WidgetDataItem.DataItem as SelectedItem` (the `as` cast makes null likely), and for `DisplayVal1`, `DisplayVal2` and `DisplayVal3`. An empty display slot is ordinary, so this probably breaks the whole MAC update whenever one widget has an unused value.

The fix is to wrap the three MAC tests in parentheses so the null check guards all of them. When the item is non-null, the result is the same as before, because `true && x` is just `x`. The only change is that null items are skipped instead of being dereferenced. I prefer this to splitting the checks into nested ifs or adding separate null checks later in each condition, because it keeps the existing shape across all five places and is easy to read as one correction applied uniformly. The outer `if (oWidget.WidgetDataItem.DataItem != null)` stays as it is.

In the matching code, `DisplayVal2` and `DisplayVal3` compare `_da.Dataset.SourceMACAddress == sourceMAC`, but nothing in those branches sets `sourceMAC` for the slot being examined. It probably still holds whatever an earlier branch computed, likely for the first display value or the widget's main item. That means a second or third slot bound to a different MAC can fail to match, or match the wrong stream. I will compute `sourceMAC` with `getMAC` from the slot's own `DataItem.SourceMAC`, keyed on `da.ControlBlockRef + da.Dataset.DataSetName + da.ApplicationID`. I assume this is the same key the earlier branch uses; I still need to confirm that against the DisplayVal1 path. I only compute it when `da` is non-null, because building the key dereferences `da` and `da.Dataset`. It would be worth checking whether `da.Dataset` can be null at that point.

Where the MAC is parsed from `macUpdateSt[1]`, `macAddress` is updated but `oldMAC` is not. The surrounding code probably relies on `oldMAC` to know which MAC was in effect before the next change, so I will set `oldMAC = macAddress` right after the block holding that assignment, inside the enclosing branch. I need to check whether the else branch maintains `oldMAC` on its own, and whether anything reads `oldMAC` between those points expecting the earlier value.

Nothing outside these two areas should need to change. `getMAC` already exists and is used the same way elsewhere, and the data types stay the same. Still, I should scan the rest of the file for the same unparenthesised `!= null && ... || ...` pattern, in case it was copied into other places.

For tests, I want a MAC replacement run over a widget with null `DisplayVal1/2/3.DataItem` and a non-`SelectedItem` inner item. It should finish without throwing and leave those slots untouched. A non-null item whose MAC matches the old address, is empty, or starts with the placeholder prefix should be rewritten to the new MAC, and one with an unrelated MAC should be left alone. For matching, a widget whose second and third slots point to a stream with a different MAC from the first slot should receive updates for each slot from the correct stream. After a MAC arrives through the update string, `oldMAC` should equal the new `macAddress`.